On the stone add/edit screen, the product-type lookup has two sources sharing the name `ProductType`. One is the BLL list of product types. The other is the type ids in BLLCommon.ProductType. Where both are in scope, the reference is ambiguous or picks the wrong one. The screen should list the stored product types and, when none is picked, save the item with the first stored type.

Right now the save path passes `((Guid?)cmbProductType.EditValue) ?? ProductType.First().ID` to `BLL.ProductService.InsertStone`. The combo loader builds its list from `BLL.ProductType.Select()`. The BLL accessor over tblProductType and BLLCommon.ProductType's type ids share a name. In a file that sees both, the bare `ProductType` in the fallback probably resolves wrongly or won't compile. I could fully qualify each use or add a using alias. Both are fragile, because the next caller hits the same clash.

So I'll give the accessor its own name, a static `ProductTypeService` in BLL. It gets `Select()`, returning `DB.DataBase.tblProductTypes`, and `First()`, returning the first row. I'll switch both call sites on this screen to it. Other callers of the old name still need checking.

`First()` throws if tblProductType is empty. That only matters when nothing is picked. Tests should pin two things. Saving with the combo empty should use the first tblProductType's ID. The combo should list every stored type.